In the contract search's advanced mode, "due in N days" gives the wrong contracts. Asking for contracts with any schedule due within 10 days should find a lease ending in 5 days. Today it finds the one ending later instead. Also, when a search line is switched from the title to a schedule type such as End Date, the new choice does not stick. Users need both to work so they can spot contracts that are about to expire.

`FilterScheduleDueInDays` builds an exists condition on `wf_schedule`. It compares `next_event_date` to midnight today plus `days`, and it uses `GreaterThanOrEqualTo`. So "due in 10 days" matches schedules 10 or more days away, which is the opposite of what "due" means. Its comment even spells out that wrong meaning. I'll switch the operator to `LessThanOrEqualTo` and fix the comment to match. The bound stays inclusive at midnight of today plus `days`. `FilterScheduleTypeDue`, used for typed lines like "N2", also needs a check to see whether it agrees with this.

The second problem is in `SelectionField`. With `StoreAsNumber` on, a numeric post such as "-1" for the title is stored as an integer child. A later post of "N2" on the same line takes the text branch and calls `SetItemValue` on that existing integer child, which probably turns the text into Nothing. The simple fix is to remove the child first when the column has no mapped field type, the same way the number path replaces it. Typed columns keep going through `SetItemValue` as before.

The test needs real schedule rows. I'll insert End Date schedules (`sched_type_id` 2, status 'O') that end in 5 days for the office lease and 20 days for the warehouse lease. Then, on the same form line that just ran the title search, I'll post "N2" with DUENDAYS and 10, and expect exactly the office lease. Reusing the line is what exercises the `SelectionField` fix. A final post with "-5" (any schedule) and 10 should also return only the office lease, which pins down the direction of the date comparison.